In the luck-draw view, the callbacks that receive asynchronously loaded UI effects all call the loaded object `obj`. That name is vague, especially in the callback that also checks whether the view's tween target `tp` still exists. A reader cannot tell at a glance which object is the freshly spawned effect and which belongs to the view. I want these callbacks to use a name that clearly identifies the spawned effect GameObject. Effect loading, positioning, layering and clean-up must behave exactly as they do now.

There are three `EffectMgr.Instance.CreateUIEffect` calls in this view, and each passes a lambda whose parameter is `obj`. The first plays "30011" when a tween finishes. If `tp` has become null by the time the asynchronous load completes, it takes the `EffectControler` from the effect and calls `Clear(true)`. Otherwise it moves the effect to `tp.transform.position` and puts it on the "TopUI" layer. `InitItem` plays "30056" at `Vector3.zero` on "TopUI". The third call, guarded by `this.gameObject != null`, plays "30011" at `tp`'s position. In all three, `obj` sits next to `tp`, `this.gameObject` and other view objects, so a generic name makes the code harder to read than it needs to be.

I'll rename the parameter to `effectObj` in all three lambdas and update every use inside their bodies. The callbacks are not identical: one has a null-check-and-clear branch, and the positions differ. So I'm not going to pull them into a shared helper. A name-only change keeps the risk close to zero. C# does not let a lambda parameter reuse the name of a local in an enclosing scope. Before settling on `effectObj`, I need to check that no enclosing method or lambda already declares that name, because that would stop the file from compiling. Any `obj` left outside these lambdas is unrelated and stays as it is.

Nothing outside these callbacks refers to the parameter name, so no other code needs to change. The main check is that the file compiles and that nothing has changed at runtime. Both "30011" effects should still appear at the tween target on the TopUI layer. The "30056" effect should still appear at the origin. When the view is destroyed before the first "30011" effect finishes loading, `tp` is null and that effect should still be cleared rather than left floating.